The cutscene tests check timing and that playback ends, but nothing checks that an animation track actually plays its clip on the model it is bound to. A cutscene could bind a track to the wrong object, or leave the model's Animator idle, and still pass. We want a test showing that a monster-bound animation track drives that model's Animator with the track's clip. The test should also show that the cutscene still finishes afterwards.

The existing cutscene test plays a timeline and asserts only on its length and on IsPlaying going false. For an MAnimation track, the manager has to spawn the model named by the track's modelData (a Monster by goId and goIndex), bind it as the track's generic binding on the PlayableDirector under CutSceneRoot, and feed the track's modelClips through the MCutSceneAnimator controller. None of that path is checked today. The monster prefab in the entity fixture is plain "Poring", with no Animator. So I am changing that fixture to "Poring : Animator" so that monster 7's model carries one. Constructing EntitiesTests here is the simplest way to get its entity tables and that prefab written.

The test writes a controller with an "Action" state and a clip file whose length is 0.8. It then builds data with one animation track pointing at that clip, plays "Test/Wave" with the fade turned off, and steps a few frames. I read the model back from the director's binding of the first output track rather than searching for it by name. That way the assertion covers the binding itself and not just a spawned object. The current state should be "Action" with length 0.8, which proves the clip from the data replaced the controller's placeholder. After more frames, IsPlaying must be false, so animation tracks don't keep the cutscene alive. Whether the manager already does all this still needs a look. If it doesn't, this test shows where the gap is.